In the friend search popup, pressing "Add" on a row that has been reused after scrolling or a new search fires the add action several times. It should fire exactly once. Separately, the progress bar's full state should use the lower limit as its total.

When a search row is configured, `rowBhv.AddButton.ButtonPressedEvent += buttonAddCallback` runs every time. The existing comment already admits that rows can be reused, so each reconfigure stacks another subscription and a single press calls `buttonAddCallback` once per past configure. The fix is to unsubscribe with `-=` right before the `+=`. Removing a handler that is not attached does nothing in C#, so a fresh row is fine. A reused row ends up with exactly one subscription. I could track a "subscribed" flag on each row, or subscribe only once when the row is created. Both need more state or a change to how rows are created, and pairing `-=` with `+=` keeps the fix local. This only works if `buttonAddCallback` compares equal across calls. That holds for a method group on the same target, but a fresh lambda would not match, so I need to check how it is built. A test should configure the same row several times, press once, and confirm a single callback.

In the bar code, when `currentValue >= totalBarValue`, I set `totalBarValue` to `lowerLimit` first and then make `currentValue` equal to it, so a full bar reads lowerLimit/lowerLimit. A test should cover values equal to and above the total.